When exported heroes come back from the server, the experience-import handler keeps a second list solely to pair each hero's old data with its new data for the experience animation. The pairing is fragile and redundant. Each matched hero should still animate once, from its old to its new experience.

Right now ExpImportEcho loops over the returned data. For each entry with a matching orginalData, it pushes the original into list and the new info into nowList, and for every entry it adds info to model.list. A second loop then walks list by index and calls PlayExpRunAnimation(list[i], nowList[i]). That only works while both lists stay in lockstep. nowList has no other purpose, so I'd rather start the animation right where the match is found and drop nowList and the second loop. Keeping a list of pairs would also work, but it's more machinery than this needs.

list stays, because it still feeds ctl.SetData. The animations still run in the same order and still before SetData. One thing does change: each call now happens before model.list.Add(info) for that hero and before later heroes are added. I still need to check that PlayExpRunAnimation doesn't read model.list. A test should check that every matched hero animates exactly once with its own old and new data, and that unmatched heroes don't animate at all.